Loading a single time-tracking stamp by its ID from the shared database does not fully work today. The stamp should come back with its owning user, its comment, its "automatic work time" flag, and its project. When no project is assigned, it should carry the "No project" placeholder instead of an empty value. Screens that show or edit one stamp rely on all of these fields.

The stamp that `TimeStampDB.GetZeitstempel(id)` returns needs `UserId`, `Kommentar` and `AutoWorktime` filled from the `TimeTable` row. It also needs a non-null `Projekt`. A row inserted without a project should map to a project named "No project", matching how the project placeholder is presumably handled elsewhere. I have not confirmed what the current loader reads from the row, so that is the first thing to check. It probably either skips the `autoWorktime` and `comment` columns or leaves `Projekt` null when there is no project reference. The fix goes in the loader, and likely in its SQL or its mapping. Callers should not have to patch up the object afterwards.

The test should write the row straight into `TimeTable` with raw SQL. That way the check does not depend on the save path. I use `OUTPUT INSERTED.timestampID` to get the ID back. The row has `autoWorktime = 1`, the comment "Arzt", `isStart = 1`, and a `DateTimeOffset` timestamp. It sets no project column. The test then asserts the user ID, the placeholder project name, the comment, and that `AutoWorktime` is true, so each mapped field is covered, including the missing-project case.